The update wrapper checks native results by comparing an UpdateErrorCodes value to the bare literal 0, both when creating the Update instance and in GetUpdateVersion. The success check should read in the enum's own terms, so it is clear what "success" means and the code stays readable.

Right now the constructor casts the native result to UpdateErrorCodes and throws UpdateErrorCodeException when it is nonzero. GetUpdateVersion builds a System.Version from the native struct only when the result equals 0 and otherwise sets version to 0.0.0.0. Both checks rely on the enum's zero value meaning success. That holds only implicitly, and a reader has to know the numbering to follow the logic. UpdateErrorCodes already has a Success member, so I compare against UpdateErrorCodes.Success in both places.

I am not adding a helper like an IsSuccess extension. Two call sites don't justify one. I am also not changing behaviour: the comment "any nonzero code is a failure" still holds, provided Success is the zero member. I should check the enum definition to confirm that, because if Success were not 0 the semantics would quietly change. A test should pin two things: a zero native result yields the real version, and a nonzero result throws or yields 0.0.0.0 as before.